Several ApplicationModel projection classes obtain their secondary interfaces in inconsistent ways. AppInfo, AppExtension, AppExtensionCatalog and CoreApplication, among others, variously use a `Methods.IID` property, a generic `GetObjectReferenceForInterface<T>()` call, or `As<...Vftbl>()`. Each of these depends on a per-interface ABI type that may not exist. Every cast and activation-factory lookup for these interfaces should instead get its IID from the shared interface-IID table that the rest of the projection already uses. The aim is for these classes to build and query interfaces the same way everywhere.

Right now the projected classes in Windows.ApplicationModel reach their non-default interfaces through a mix of mechanisms. CoreApplication passes `ICoreApplicationMethods.IID`, `ICoreApplication2Methods.IID` and similar to `GetActivationFactory` and `As`. AppExtension and AppExtensionCatalog call `GetObjectReferenceForInterface<ABI...IAppExtension2>()`. AppInfo calls `As<ABI...IAppInfo2.Vftbl>()`. Each style assumes a dedicated ABI type per interface that carries its IID or vtable. The IID table in `ABI.InterfaceIIDs` already holds entries for other interfaces, and other call sites use it with `As(in ...)`.

My goal is for all these call sites to pass a `static readonly Guid` from the shared table by `in`. That means the table needs an entry for every interface they touch. The list covers IAppInfo2 to IAppInfo4, IAppExtension2, IAppExtension3, IAppExtensionCatalog2, IBackgroundTaskBuilder2 to IBackgroundTaskBuilder6 and IBackgroundTaskRegistration4. It also covers ICoreApplication, ICoreApplication2, ICoreApplication3, ICoreApplicationExit, ICoreApplicationUseCount and ICoreImmersiveApplication through ICoreImmersiveApplication3. The ICoreApplicationView entries needed are 2, 3, 5 and 6. The rest are IAppServiceConnection2, IAppServiceTriggerDetails2 to IAppServiceTriggerDetails4, ICallAnswerEventArgs2 and IAppInstallerInfo2. I could keep the per-interface `Methods` and `Vftbl` types and fix whichever ones are missing. But that spreads IID knowledge over many small types and keeps three code paths alive. A single table is easier to audit, and the `in` overload of `As` avoids copying the Guid.

Most of the new entries go in the section whose comment says the code gives no GUID, so each value comes from `FromName` with the full runtime name. I'll follow that pattern exactly. The string must be the precise namespace-qualified interface name: a typo still compiles but yields a different GUID, and the QueryInterface would then fail at runtime. ICoreApplicationUnhandledError is different because it has a known GUID, F0E24AB0-DD09-42E1-B0BC-E0E131F78D7E. It belongs in the top section with the other literal GUIDs, next to IAppointmentsProviderActivatedEventArgs, not in the name-derived block.

There are a few edge cases. The new fields are static readonly initializers that call `FromName`, so they rely on `FromName` being usable during static initialization. The existing name-derived entries already depend on this, so it probably holds. Field names follow the established `IID_` plus underscored runtime name convention, and I must avoid duplicating a name that may already exist elsewhere in this partial class. The activation-factory call for CoreApplication now passes the ICoreApplication IID as well. Its semantics should stay the same as long as the derived value matches what the old `ICoreApplicationMethods.IID` supplied, and that still needs a look.

The consuming classes have to change too. CoreApplication's object-reference properties switch to `in global::ABI.InterfaceIIDs.IID_...`. AppExtension, AppExtensionCatalog and AppInfo switch to `NativeObjectReference.As(in ...)`. The background task builder and registration, AppServiceConnection, AppServiceTriggerDetails, CallAnswerEventArgs, AppInstallerInfo and CoreApplicationView projections presumably need the same treatment. I still need to check each one so that no call site refers to a per-interface IID type that is going away.

A test should check that each new field equals `FromName` applied to its exact runtime name, and that the ICoreApplicationUnhandledError field parses to the literal GUID above. The strongest check is that the full projection compiles with no remaining references to the old `Methods.IID` or `Vftbl` forms for these interfaces. Beyond that, a smoke test that casts an AppInfo or AppExtension to a secondary interface would confirm the resolved IIDs reach QueryInterface correctly.